In DNN_Module_Packager, the helper that filters out files with excluded extensions uses a parameter named as if it only took "other" files, and its comment reads garbled. Readers can misread what the helper takes. Names and comments should say plainly what the code does, with no change in behaviour.

RemoveExcludedFiles takes a comma-separated extension list and an ArrayList. It builds a lowercased, trimmed set of excluded extensions. Then it returns a new list that keeps the input order and drops any file whose FileInfo.Extension matches. Nothing in its body is specific to "other" files, yet the parameter is called aryOtherFiles, which suggests callers may only pass one category. The comment above the loop, "filter the incoming filter out excluded extensions", is muddled. I'll rename the parameter to aryFiles and reword the comment to "filter out the incoming files with excluded extensions".

This is a pure rename inside the method. Callers pass the argument by position, probably, so they should need no edits, but I still want to check for any named-argument use. The filtering logic stays the same. Elsewhere in the project, the StreamWriter variable in WriteFileContents is named sr. I'll rename it to sw in the same cleanup, because sr reads like a reader. Existing tests of the exclusion behaviour, if any, should still pass unchanged.